The title cards show up in reverse of their sorted order. Sorting by title or by last play puts the last card at the top of the list when the first card belongs there. Top-docked cards should appear top to bottom in the sorted order.

Right now the reordering walks `cards` from the last entry to the first and calls `SetChildIndex(card, 0)` on each. That leaves `cards[0]` at child index 0. The comment assumes index 0 is the card shown first. For top-docked controls that is wrong: they stack from the last child index upwards, so whatever sits at index 0 ends up at the bottom. If I walk forwards instead, `cards[0]` finishes at the last index, which is the top. Both loops here need this change: the first reorder and the one that runs before row striping. A sort elsewhere in the project uses the same backwards loop and needs the same fix. The search code also has to change. It takes the matching cards in raw child order, so it should reverse that order to list cards from the top. Otherwise "select first" would open the bottom card.

I'm keeping the move-to-index-0 approach because it already runs inside the redraw suspension. Changing the dock style would affect the layout too. Striping counts only visible cards, so I need to check that it still follows the on-screen order after the flip. A test should show the form, sort the cards by title and by last play, and check that the order read from the top matches. It should also check that filtering by category and search, and opening the first match, act on the top card.